The WebBrowser inside DetailViewerControl still has the designer's default name, webBrowser1. The numeric suffix says nothing and suggests there could be more than one browser, which there is not. The control's only browser field, its designer setup and its Navigating handler should carry a plain, descriptive name, so the code reads clearly and is easier to maintain.

In the code-behind, the field webBrowser1 is used in three places. The HTMLText setter assigns DocumentText while AllowNavigation is briefly true. The constructor wires Navigating to webBrowser1_Navigating, which opens non-mailto links externally and cancels them. The method that sets Title and HTMLText then focuses the browser. The designer file declares and creates webBrowser1, sets its Dock, Location, Name string and Size, and adds it to Controls. This is a pure rename to webBrowser. The handler becomes webBrowser_Navigating so that it matches the field, following the usual control_Event convention, and no behaviour changes.

The declaration, InitializeComponent and the code-behind all have to change together, or the partial class won't compile. The Name property string also changes to "webBrowser", which matters only if something looks the control up by name. I still need to search the rest of the project, and any .resx, for leftover webBrowser1 references. No new test is needed beyond a build and a quick check that links still open externally and mailto links are not cancelled.